The context base class can register commands and hand out proxies, but it cannot give out mediators or modules. Code that needs a mediator for a view component, or a module, has to build one by hand and hold on to it. Nothing ensures that a name maps to one mediator or that a module type has one live instance. I want the context to supply mediators and modules the same way it supplies proxies. Types marked with the factory-entry attribute should be found when the context initializes. Each instance should be reused until it is disposed, and a fresh one should be created after that.

Today AbstractContext.Initialize registers the [CommandInterest] commands, adds the notification listeners, builds the ProxyFactory from the [FactoryEntry] proxies and then calls parser.AfterContextInitialized. GetProxy<T> only forwards to the proxy factory. Mediators and modules get no such treatment. The Unity base classes UnityMediator and UnityModule take a context, a name and a component in their constructors, but the context has no way to construct or track them. Callers therefore create them ad hoc, and the context cannot keep one instance per name or per type.

The attribute parser already knows how to collect [FactoryEntry] types for a given interface. I will call ParseFactoryEntryAttributes for IMediator<...> and IModule<...> right after the proxy factory is initialized and before the after-initialized hooks run. That order matters because a hook may well ask for a mediator or module. The two maps of type to FactoryTypeEntry go into private fields. Building a separate factory class like ProxyFactory would be more ceremony than this needs, since two dictionaries on the context do the job.

The caching keys differ for the two kinds. Several mediators of one type can sit on different view components, so GetMediator<T>(name, viewComponent) caches by name. Modules are singletons per type, so GetModule<T>(component) caches by typeof(T) and takes its name from the factory entry. On a miss, or when the cached instance reports IsDisposed, I create a new one with Activator.CreateInstance, using the entry's concrete Type and the arguments (Context, name, component). That matches the three-argument constructors on UnityMediator and UnityModule.

There are edge cases to keep in mind. If a name is already cached under a different mediator type, the cast to T throws InvalidCastException. The current cast is applied to the new instance, but the cached value goes through the same cast on return. If T has no factory entry, the dictionary lookup throws KeyNotFoundException, which is acceptable as a configuration error. A concrete type without a matching public three-argument constructor fails at construction time. If the component passed on a cache hit differs from the one stored, it is ignored. The instance is not Initialized here, so callers still call Initialize(initSettings) themselves. That behaviour is worth checking against how UnityNotificationListener wires itself up. The class summary needs updating to describe the new lookup and the disposal rule. The Mediators and Modules namespaces have to be imported.

Tests should cover three things. Two GetMediator calls with the same name return the same instance, and different names return different ones. GetModule returns the same instance per type. After the instance is disposed, the next call returns a new object. They should also confirm that the constructed instance receives the context, the name (the entry's name for modules) and the component passed in. A lookup made from an after-context-initialized hook should succeed.